Creating a Rust project fails when the destination folder already exists, even if it is empty, for example when the user picks or prepares an empty folder beforehand. Creation should succeed in that case and produce the same project as it does when the folder is new.

In the Rust branch of ProjectCreator, after finding cargo on the PATH, I always run "cargo new" with the folder, the crate name from Identifier(name) and "--vcs none", working from parentDir. Cargo refuses "new" when the target path already exists, so an empty folder someone created in advance makes the whole creation fail. "cargo init" takes the same path, "--name" and "--vcs" arguments and works inside an existing directory. So I choose the subcommand with Directory.Exists(folder) and leave the rest of the call untouched. I'd rather do that than delete the empty folder first, which would be more intrusive. I'll add a short comment explaining why.

The .gitignore handling after the call stays as it is. A folder that already holds files is probably handled before this point and needs a check. A test should create an empty folder, run the Rust creation and assert Cargo.toml and src/main.rs exist.